Several scripts in the project compare flags against a local variable that is set to true at the top of a method and never changes. Examples are neue0 in the MapRoad Start coroutine and acc or h in other scripts. This makes simple conditions harder to read than they need to be. The comparisons should read directly against true, and the behaviour must stay exactly the same.

In MapRoad.Start a local neue0 is set to true and is only read afterwards. It is the right side of the while(once==neue0) loop, of each non-negated check against the LampKey wait flags on Lamp and UvLamp, and of the once2 check. Nothing assigns to it again, so each comparison is the same as comparing with the literal true. The indirection only makes the reader confirm that the variable never changes. The same pattern appears in IfTouchShow, IfTouchDoorGoLevel, LongTouchEp4, Jumpper, Jumper2, IfTouchPlayAnimation, GoLeveLAfterDialogue, FirstCamera and Guard1. I want the cleanup to be consistent across all of them.

I replace each use with true and drop the local. I could also simplify further, for example to while(once) or to a bare wait check. I keep the explicit ==true because it is the smallest edit that keeps behaviour identical and matches the style of the surrounding code. I leave the comments, the 1 s WaitForSeconds before CameraMap is activated, and the visibility logic untouched. A test, or a manual check in the scene, should confirm the sprite and Map visibility in each lamp combination: main lamp only, UV lamp only, and both. It should also confirm that CameraMap still appears once after the delay.